The contact search in this page model can show stale results. When the user types quickly, an older search that finishes late can overwrite the list with results for text that is no longer in the box. Only the most recent search should update the list and the no-contacts state.

Each search replaces `tokenSource`, reads its `token`, and starts a task that waits 300 ms, sets `Loading`, calls `_comms.GetAsync` and then rebuilds `FilteredContacts` and `NoContacts`. But the delay ignores the token, and nothing checks it afterwards. So cancelling the previous source never stops an earlier task. Worse, the task would read the shared `token` field, which has probably been overwritten by the time it runs. I'll capture the token into a local before the task starts, pass it to `Task.Delay`, and check `IsCancellationRequested` after the request returns and before touching the collection.

The GetAsync call takes no token here, so I can't cancel the request itself. The check afterwards is what drops late responses. A cancelled delay throws `OperationCanceledException`. I'll catch that in its own empty handler ahead of the general `Exception` handler so it isn't treated as an error. Whether `Loading` gets reset on the cancelled path still needs a look. A test should fire two searches close together, let the first response arrive last, and confirm the list holds only the second search's results.